When a user opens the PDF or Excel export in the product tree screen and cancels the save dialog, the export still runs and usually ends in an error message. Cancelling should quietly do nothing. Saving should work as before.

Both export handlers here call ShowDialog on the SaveFileDialog first and ignore what it returns. They set Title only afterwards, so the dialog never shows the intended title. Then they check FileName != null. After a cancel, FileName is an empty string, not null, so that check always passes. The export inside the try block is then attempted with an empty path, and its catch probably shows an error. The real signal is the DialogResult, so I gate the export on ShowDialog() == DialogResult.OK, and I make that call after Title is set.

Checking string.IsNullOrEmpty(FileName) would also skip the export on cancel. Testing the result is more direct, though, and it also takes care of the title ordering. The same pattern sits in many other export handlers across modules. Those need the identical fix, plus cleanup of their comments that describe the old cancel behaviour. A test should confirm that cancelling leaves no file written and shows no error, and that OK still exports.